The delivery processor helper in the delivery service no longer builds against the current reporting libraries. Enum members it uses have been renamed or dropped, several helper methods now return values through out parameters instead of ref, and the completed-page event it subscribes to has a different name. The plain-text file type is no longer a file type the suite offers. The helper should compile again against these APIs and keep its present delivery behaviour: preview caching, print-only PDF commands, HTML image handling and the CSV, HTML and PDF appends. Until then the delivery service cannot ship.

Right now this helper is written against an older shape of the surrounding libraries. It calls StringMultivalueHelper.StripMetadata, ContextHelper.ExtractParameterData and OutputSchemeBC.TryGetDeliveryDefinition with ref arguments. It forces a print-only PDF stream to CommandRunType.RunOnceOnFileExists. It checks ProcessingCommandRunningMode.RunOnceOnPreview to decide what runs in preview and whether preview artefacts can be cached. It subscribes OnPageChanged to a PageChanged event on the completed page, logs exception lines under InstrumentationManager.Category.Errors, and treats FileType.TXT as a real case in two switches. One of those switches appends text files with OutputPresentationType.TXT.

The cause is that these libraries have moved on. DeliveryHelper's presentation-type map is being reduced to four entries, Csv, Html, Pdf and Xml, mapped to the upper-case CSV, HTML, PDF and XML presentation types, and its comment says the old TIFF and printable-text types are in no file type list of the suite. So the TXT branches here refer to a file type and presentation type that probably no longer exist. The ref-to-out changes follow the new method signatures. The enum names RunOnceOnFileExists and RunOnceOnPreview, the Errors category and the PageChanged event name are probably gone or renamed as well. I still need to confirm each one against its declaring library.

My approach is to port each call site to its current name and keep its meaning, not to rework the logic. Print-only PDFs become CommandRunType.PrintPdfStream, with the comment updated. The preview check becomes PreviewAndProcess in both places: the cache-disable condition and the "only these run in preview" condition. If only one is changed, caching and execution would disagree. The completed-page subscription moves to PageUpdated with the same OnPageChanged handler. Exception text goes to Category.General. I could instead keep TXT handling alive through some other presentation type, but the suite no longer lists that file type, so the TXT case is removed from the staged-file switch, leaving CSV to fall into the presentation-type path. The append block is removed from the output-file switch outright.

Edge cases matter around the switch to out. The locals such as imageSection, involvedHtmlImages, parameterData, previewData and schemeDefinition are initialised to null today. With out, the callee must assign them, and the code then reads imageSection.Count and involvedHtmlImages.Count right away. I need to check that StripMetadata always returns a non-null list, even when no metadata section is present. Otherwise the body-file and HTML-image paths would throw where they may not have before. When TryGetDeliveryDefinition returns false, schemeDefinition is not used, because the && short-circuits, so that path is fine. Any stored delivery definition that still carries a TXT file type would now fall to the default handling of both switches. I should check what that default does.

Other files change with this one. DeliveryHelper drops the SecureFile target-type branch and passes ParameterContext?.Id to SetRuntimeIdentity. It also wraps the CRI settings in a List of RuntimeCriSetting before calling SetupCriSettings. Further call sites across the service probably need the same renames, so I will build the whole solution, not just this helper.

Tests should fix the behaviour that must survive the port. In preview with caching on, a command whose mode is not PreviewAndProcess must turn caching off, and it must not run. Outside preview, every command runs. A print-only PDF must end up with PrintPdfStream as its run mode no matter how the definition is configured. StripMetadata on HTML without an image section must give an empty list, not null. DeliveryHelper.OutputTypeFromFileType should return values only for the four mapped file types and null for anything else.